The timeout accessors on HttpDownloader carry unclear names, Timeout3 for the reader and Timeout2 for the writer. Nothing in those names says which one reads and which one writes, so the constructor, the wait registration and DownloadQueue's setup are hard to follow. I'd like the pair renamed so each name says plainly whether it gets or sets the timeout, with every caller updated. The behaviour, including the default value and the configured override, should stay exactly as it is.

HttpDownloader keeps its timeout in a private field and exposes it through two methods. Timeout3 returns the field, and Timeout2 assigns it. The constructor calls Timeout2(180000) to set the three-minute default. The start routine passes Timeout3() as the millisecond limit to ThreadPool.RegisterWaitForSingleObject, which is registered to fire OnTimeout once. DownloadQueue overrides the default with Timeout2(LicenseManager.TimeoutSeconds() * 1000). The numeric suffixes carry no meaning, and the existing comments have to explain what the calls do.

I'm renaming the two methods to GetTimeout and SetTimeout rather than turning them into a C# property, even though a property would be the more idiomatic shape. A rename keeps every call site the same kind of expression, so the edit stays mechanical and changes no semantics. Converting to a property would mean rewriting each call as an assignment or a read, which adds review surface for no gain. The class is internal, so only callers inside this assembly matter. I also need to search the rest of the project for any other uses of Timeout2 or Timeout3 that I haven't touched yet, because a leftover one would fail to compile.

Nothing about the values changes. The default stays 180000 and the override stays seconds times 1000. The surrounding comments still read correctly. Since this is a pure rename, the compiler is the main check. A small test could still pin down that a new downloader reports 180000 from GetTimeout, and that a value passed to SetTimeout comes back unchanged.